When a small box is destroyed, the explosion sound plays but no explosion appears. The effect gets sized, yet it is never positioned or played, and the method returns null. Box explosions should show up at the box's position, with the size driven by the impact percent.

In the box case of this switch, the code calls getCommonAIEffect(SMALL_STAGE_EXPLOSION) and immediately takes its tinyBoxExplosion component to set the fire's startSize and speed from percent. It never assigns the effect to commonAIEffect. The code after the switch positions and plays whatever commonAIEffect holds, so for boxes it skips all of that and the method returns null. The old comment even states this. The fix is to store the fetched effect in commonAIEffect first and then read the component from it. That way the box case goes through the same shared positioning and playing path as the other show types, and I don't have to duplicate it inside the case.

Sizing stays the same: 25 plus 25 times percent for size, and 15 to 30 for speed. tinyBoxExplosion notes that smoke may be missing, so any smoke handling in this case needs a null check. I should confirm that before relying on it. A test should destroy a box and check three things: the method returns a non-null effect, the effect sits at the given position, and it is playing. It should also check that the fire size scales with percent.